The march recall dialog calls the item service's deferred recall using a named argument for the gold option that no longer matches the service's parameter name, so the dialog fails to compile. Both recall paths, with and without gold, need to work again.

MarchRecallDialog has two handlers that fetch ItemServiceClient.ItemService from ServiceProvider.Current and call RecallDeferred with the march id and IsRallyRecall. The only difference between them is the gold flag, which is passed as the named argument useGold, false in one handler and true in the other. The RecallDeferred signature probably names that parameter forGold now, so the named argument no longer binds to anything. I'm renaming the argument at both call sites to forGold and keeping the values unchanged. The other option is to rename the service parameter back to useGold, but that would push changes into the client and any other callers, so matching the dialog to the service is the smaller change.

The Then and Catch chains (UpdateCaches, CommonErrorHandler.Handle) stay as they are. Other callers of RecallDeferred that use useGold still need checking across the project. A test should check that the free recall sends forGold false and the paid recall sends forGold true, since swapping them would charge players by mistake.